The task grids on this form fill new rows from names that no longer match the settings and task types used elsewhere in the client. The settings form shows the default task duration under one setting key, and the presenters mark ordinary tasks with the common task type. These three new-row handlers still use the older names. New rows in every grid should get the same default duration the user sets in the settings form, and the same ordinary task type the presenters use. The form should also build again against the current settings and task type names.

Each of the three new-row handlers in this form first writes an id from UniqueIdAssigner. It then reads the default duration with DitRemote.GetInstance().UserSetting, keyed by DitEnums.UserSettingsKeys.DefaultDuration, passes the value through Convert.ToInt32 and writes it to "DurationMinutes". Two of the handlers also write DitEnums.TaskTypes.Task to "TaskTypeId". All three finish by setting "IsCompleted" to false. The unplanned grid's handler writes no task type at all.

The rest of the client now uses a different set of names. The settings form already reads the duration through UserSettingsKeys.TaskDefaultDurationTimeInMinutes. The presenter moves from TaskTypeAction.New to TaskTypes.CommonTask. Several other settings keys are being renamed in the same pass. This form probably no longer compiles against the enum as it is now. Even if it does, it would read a key that the settings form does not show. The simplest fix is to point all three handlers at TaskDefaultDurationTimeInMinutes and CommonTask.

I am not moving the repeated lookup into a shared helper, even though the three copies invite it. The rename is the need here. I am also keeping the per-row lookup, because its comments state the point: a changed setting applies to the very next row. I need to check that CommonTask has the integer value the server and the TaskTypeId column expect for ordinary tasks. The presenter casts it to int before storing it in the same column, which suggests it does, but I should confirm it. The conversion edge cases stay as they are. A null setting gives 0 minutes. Non-numeric text throws a FormatException after the id has already been written to the row. The unplanned grid keeps its lack of a task type.

Other references to the old key and task type names across the project still need a search, because further files change in this pass. A test should cover several things. A new row in each grid should get the duration stored under the task default duration key, and a changed setting should show up on the next row. The two task grids should set TaskTypeId to CommonTask, while the unplanned grid leaves it alone. Every new row should start with IsCompleted set to false.